The button-click handlers in the maze game manager, and the matching handlers in the rolling and runner managers, cast the result of every `Instantiate` call to `GameObject`. Some use a parenthesised cast and some use `as GameObject`. The prefabs are already typed, so these casts add noise, mix two styles that behave differently on a type mismatch, and show up as redundant-cast hints in the editor.

I want these spawn calls to read cleanly and consistently. The scripts must still compile, and behaviour must not change: the click sound spawns, then is destroyed after the same delay as today.

Every button handler in `MazeGameManager` (`MAIN_MENU`, `SHARE`, `NEXT_LEVEL`, `RETRY`, the `PAUSE_*` family) starts the same way. It clones `ButtonClick` at the manager's own position and rotation, casts the clone to `GameObject` with `(GameObject)`, and hands it to `Destroy` with a 0.5f delay. The rest of each handler does the real work: scene loads, `Time.timeScale` changes, PlayerPrefs reads. None of that depends on how the clone is typed. The local only exists to be passed to `Destroy`.

The cast is left over from the non-generic `Instantiate`, which returned the base `Object`. The engine now has a generic overload that returns the same type as the original passed in. That holds only if `ButtonClick` is declared as a `GameObject` field. When it is, the call already yields a `GameObject` and the cast does nothing. So the first thing I check is the declarations. In this class and in `RollingLevelManager`, `RunnerGameManager` and `RollingGamePlayManager`, every prefab field used this way needs a `GameObject` type: `ButtonClick`, `ClapSound`, `Particle_1`, `Particle_2`, `StarSound`. If any of them is typed as plain `Object`, `Component` or something else, dropping the cast either fails to compile or changes what type the local gets. That field would then need its declaration fixed or its cast kept.

I could leave the casts alone, or standardise on `as GameObject` the way `RollingLevelManager` and `RunnerGameManager` do. Neither is better than removing them. The two forms also differ on a mismatch: `as` quietly gives null, which `Destroy` would then receive, while the parenthesised cast throws. Relying on the generic return type settles that at compile time instead. I also consider switching the locals to `var`, but keeping the explicit `GameObject` declaration leaves each line easy to read on its own and keeps the edit to the one expression.

Some things must stay exactly as they are. Each handler keeps its destroy delay of 0.5f, and `RollingGamePlayManager` keeps its 5.0f clap and 10.0f particle lifetimes. Position and rotation arguments stay the same, including the `this.transform` spelling in the runner manager. No statement moves. That includes `MORE_GAMES`, where the click is spawned after `Application.OpenURL`, and the handlers that set `Time.timeScale` before loading a scene. The comments explaining why timeScale is reset, or deliberately left at 0 in `PAUSE_GAMEMODE`, stay as written.

The same pattern appears in more scripts than these four, so I'll search the project for `Instantiate(` followed by either cast style and apply the change everywhere the prefab is typed as `GameObject`. There are probably sibling managers with identical handlers, and leaving a few in the old style would undercut the point of the cleanup. Anything that instantiates a differently typed original stays as it is.

Since behaviour should be unchanged, the main check is that the project compiles with no new errors. After that, a quick play-mode pass through a few buttons: the click sound still plays, and its clone disappears after about half a second. If there's a play-mode test harness, one useful assertion is that pressing a handler like `PAUSE_PLAY` leaves no lingering `ButtonClick` clone once the delay has passed. It should also check that `Time.timeScale` ends up 1, which pins down that the handlers' real effects are intact.